The command-line programs get three things wrong. Component totals in normAGkomponente.xml are effectively identified by name, so two components that share a name, such as two concretes with different codes, cannot be told apart. Columns report their angle as base_elevation in normAGelementi.xml. A run given a plan that does not exist logs "Failed" but still exits as if it succeeded, so scripts cannot detect it. Totals should be per component code, columns should carry their real base elevation, and a failed run should exit non-zero.

The end-to-end test today finds each total with First on nazivkomponente. That hides the case where two components share a name: a merged row and a correct split both pass. I want each total found with Single on the Code element, and the count of komponenta entries pinned at 5, so a duplicate or merged code fails. Concrete should show two totals, C-01 at 12.5 and C-02 at 0.27. Mason's mortar becomes M-01 at 0.5 and Door leaf becomes D-01 at 0. The test plan probably has to gain a second concrete component for this, and that still needs a look. I am also adding a check that element 11 has base_elevation 0.5 in normAGelementi.xml. The column query in the form code selects COLUMN_ANGLE as base_elevation, and it has to read BASE_ELEVATION like the beam and door queries do. I assume element 11 is a column whose angle differs from its elevation, so this value catches the mix-up.

For the missing plan, the test already checks that the log says "Failed", that no outputs are written, and that no missing.pla is created. None of that shows what a calling script sees. Ui.Run waits for the process but does not keep its exit code. I will store it in a static Ui.ExitCode right after WaitForExit and assert it is not 0. The test name should then say that the run fails. The programs themselves must return a non-zero code on that path, and I still need to check every one listed in Programs.

The UI tests for the forms move with this. They expect the split Concrete totals and the corrected elevation. They also expect that a failed open after a good one leaves only Open Plan enabled.